In the pause screen's input handling, the gamepad state for player one sits in a local variable called `ws`, which says nothing about what it holds. Give it a name that says it is the pad state, so the Start-to-unpause logic reads clearly. Behaviour must not change.

Right now the input handler reads player one's pad into `ws`. It checks whether Start is pressed now while `mOldPad` shows it released, and if so pops the screen to unpause. It then stores the current state into `mOldPad` and returns true so nothing below gets input. The name `ws` is unclear and reads like a stray abbreviation. In the editor screen the same pad state is already called `pad`, and that file is getting the same cleanup (`option` becomes `zoneIndex`, `a` becomes `angle`, `camOffset` becomes `cursorFraction`). So `pad` is the consistent choice here, better than something longer like `padState`.

This is a pure rename inside one method. It covers the declaration, the Start comparison and the assignment back to `mOldPad`. I need to make sure no other use of `ws` is left in that block and that `pad` doesn't clash with a field name. A test need only confirm that a fresh Start press still unpauses once per press.